The koala leaf-feeding game manager uses field and local names that hide what they hold. `hitC` stores whatever object the mouse ray hit this frame. `once` guards the one-time start of the tutorial hand. The ray from the camera is named `mousePosition` even though it is a ray and not a position. Anyone reading the drag, drop and mouth-check logic has to work these meanings out each time. I want these names to say what they mean, with the game behaving exactly as it does now, so the leaf and tutorial code is easier to follow and maintain.

The raycast handler in this game manager builds a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)` and calls it `mousePosition`. It casts the ray and keeps the hit collider's game object in the field `hitC`. After that, almost every decision reads from `hitC`. It checks whether the tag is "leaf" once `scripAppearLeaf.pulled` is set. It moves the leaf to `hit.point` while the button is held. On release it runs the four nested comparisons against `targetTransforms.position` with `mouthLength` and `mouthWidth`. It parses the name and compares it to `rememberIndexLeaf[count]`. It starts the `EatLeaf` and `MoveToKoala` coroutines, sends a wrong leaf to `OutLeaf.position`, and disables the other two leaves' colliders on mouse down depending on whether the name is "0", "1" or "2". It also handles the "Koala" and "buttonSkip" hits. Separately, the tutorial hand block uses the bool `once` so that `tutorial.SetActive(true)` and `InvokeRepeating("BackTransform", 0f, 4f)` run a single time.

Nothing is broken. The need is readability. `hitC` carries no meaning. `once` says nothing about which one-time action it guards. Calling a `Ray` `mousePosition` also invites confusion with `Input.mousePosition` on the very same line. I rename them to `hitObject`, `handTutorialStarted` and `mouseRay`. Each name describes the value rather than how it is used in one spot, and that fits because `hitObject` covers leaves, the koala and the skip button alike.

I could restructure the handler instead, for example by flattening the nested mouth checks into one bounds test or pulling the leaf-index switch into a helper. The code almost suggests doing that. I keep this to pure renames, though. The logic depends on subtle ordering between `GetMouseButton`, `GetMouseButtonUp` and `GetMouseButtonDown`, and on the shared `count` and `pulled` state. A rename carries no behaviour risk, while reshaping it would need its own careful checking. Companion renames in the koala controller follow the same idea: `tempx` becomes `steerInput`, and `coll1` becomes `boxCreeper`.

The edge case that matters is coverage. Every use of `hitC` has to switch over, including the `else if` branch for "Koala" and the skip-button check outside the `pulled` block. Otherwise the code will not compile. The old name must not linger in any stray spot either. `hitC` is private and `once` has no access modifier, so both are private. Unity serialization should therefore not be affected, but it is worth a quick check that no other script reaches `hitC` or `once` through reflection or by string name. I doubt any does. The `Invoke` and `InvokeRepeating` calls use method names ("MinusScore", "BackTransform"), not these fields, so they are untouched.

Beyond this file, the koala controller renames are part of the same clean-up. Its `steerInput` must replace `tempx` everywhere, in the tilt translate, the arrow-key handling and the dead-zone comparisons, and the doc comments that mention the old name need updating too. The explanatory comments in this file refer to concepts rather than the old field names, so they can stay as they are.

For verification, a play-through should confirm the behaviour is identical. Dragging a leaf follows the cursor. Dropping the correct leaf inside the mouth box triggers eating. A wrong drop or a drop outside the box sends the leaf to `OutLeaf` and resets `count`. Tapping the koala, the skip button and the tutorial hand all work as before, and `BackTransform` starts only once.